When a catch is sold at the marina, the log line written to the career journal is wrong. It starts with the boat's scene object name instead of the boat's own name. When more than one species is sold, the entries run together with no separator between them, so a sale of rock crab and lobster reads as one garbled string. Players read the journal to follow their earnings, so the line should read "<boat name>- Sold 12 lbs of Rock Crab, N lbs of Lobster for $X @ <marina>." The auto-soak flow that sells trap catches should produce that line too.

In transfer, the sell routine builds the receipt from GameManager.instance.current_boat.name, which is the GameObject name and not boat_name. The loop over fish_tiles then appends "qty lbs of name" for each tile with nothing in between. A comment already admits both faults. After the loop it appends " for $" with the int total price and "@ marina title." before it calls CareerManager.add_log. So the fix is local to that string. I'll use boat_name, add ", " after every item, and trim the last two characters once the loop ends. I could track the first item or collect the parts and join them instead. But append-then-trim keeps the loop as it is, and the trim sits next to the suffix it prepares for. I'll remove the old comment and add a short one by the trim.

The trim runs inside the same block that switches to the results menu. That is the branch taken when there is at least one tile, so an empty receipt never gets cut. I still need to check that a sale with no tiles can't reach that branch. If it could, Substring on "name- Sold " would eat the last two characters of that prefix. Quantities are read before each tile's quantity is zeroed, so the logged numbers stay right.

The soak test only sold a single rock crab trap, so it could not catch the missing separator. I'll have the skiff hold two traps and set the second at a point that lands in a lobster zone. Then I'll read the lobster quantity from the second pin and check the cash against both market prices. The exact last entry in journal_list[0].logs has to be boat_name, then both items in pin order with ", " between them, then the int-truncated total and "Home Marina". Both traps should also come back to the gear inventory.